Several mobile API controllers, including the Huawei inventory controller, store service results in throwaway names like `b` or `x` before returning them with `Ok(...)`. Some controllers also use PascalCase for local variables (`ClientId`), which breaks normal C# naming conventions. This makes the controllers harder to read and review, and it looks inconsistent next to the rest of the codebase. The goal is consistent, descriptive local variable names across these controller actions. There should be no change to routes, parameters, responses or behaviour. Callers of the API should see nothing different.

In the inventory controller, each action awaits a call on `_inventoryHuaweiService` (`QuerySIMStatus`, `QueryAvailableNumbers` twice, `AvailableNumberTiers`, `QueryOperateMsisdn`), stores the result in a local named `b`, and returns `Ok(b)`. Nothing is wrong functionally. The name tells a reader nothing, though, and the same pattern repeats in the trouble-ticket and recharge controllers. The referral controller uses `x` and a PascalCase `ClientId` local, which is easy to mistake for a property. I want one convention everywhere: the awaited service result is called `response`, and the client id local is camelCase `clientId`.

I'm choosing a plain rename over inlining the call into `Ok(await ...)`. Several calls already wrap across two lines with long argument lists, so a named local keeps them readable, and it leaves a clear place to set a breakpoint. A rename also keeps the change mechanical and easy to check. The existing null checks on `clientId` stay as they are: they throw `KSAException` with `ERR10401` in the inventory actions and return `Unauthorized()` in the referral controller. I won't touch argument order, the `?? 0` fallback, `GetValueOrDefault()`, or the odd spacing inside the argument lists, since this pass is about names only. Reformatting would add noise and make the review harder.

Some things to watch for. A new `response` local must not clash with anything already in scope in any of these methods. In the inventory controller the lowercase `clientId` already exists, so there it is only `b` that changes. The other controllers I'm adjusting still need their remaining actions checked so none are left with `b` or `x`. No test should need to change. The existing controller tests should keep passing unchanged, which confirms that status codes and response bodies are identical.